After a game, the user's career team stats and each player's career stats take in the game's numbers, but the number of games played never goes up. That breaks the per-game figures, which divide by games played. It also hides players in the stats menus, which list only players who have played. Every recorded game should count as one more game played, for the team and for every player who appears in it.

UpdateAllUserTeamAndPlayerStatsForLocalUser updates the overall record, the streak and the head-to-head record. It then calls AddStats to add team.TeamStats into userData.ForTeamStats, and for each entry in team.PlayerStats it adds the stats into userData.PlayerStats.Items, creating a new Stats first when the player has none. Nothing in this path touches EStats.GamesPlayed, so the career games-played count probably never moves. The per-game stats and the menu filter both depend on it, which explains the division problem and the missing players. I'll add a small helper that raises GamesPlayed by one, using Get so a missing entry counts as zero. I'll call it right after AddStats for the team and for each player. I'm not trying to carry GamesPlayed in through the game's own Stats and AddStats. Which keys AddStats sums still needs a look, and counting the game outright is clearer than relying on the game data to hold a 1.

For a new player, the count has to be set after the Stats object exists, and it should come out as 1. If PlayerStats is null, only the team count goes up. A test should play two games and check that the team's GamesPlayed is 2. It should also check that a player who appears in just one of those games has 1, and that a player seen for the first time ends at 1.